On the tenaoshi placement grid (frmTenav2), double-clicking a lesson does nothing. A double-click should open the detail window of that lesson's teacher, and with linked display also its class's and room's. That saves hunting for those windows when checking a placement. One double-click must open them once, not twice.

Right now Pic1 has handlers for MouseLeave and the mouse-down path. _Pic1_0_MouseDown already puts the clicked lesson into TeMigi, with sTT, sCC and sRR. Nothing responds to a double-click on the grid itself. sTenaDetailShow already takes teacher, class and room and opens the matching detail windows, so I can call it with TeMigi's fields. I don't need to work out the cell from the mouse position again, the way frmTenall2 does from Ydiff.

I want one handler for both Pic1.DoubleClick and Pic1.MouseDoubleClick, so that either event is covered. A single physical double-click raises both of them, though. So I keep the time of the last handled one and skip a second call that arrives within SystemInformation.DoubleClickTime. The handler also exits while gintDAME > 0, so it stays quiet while the form is busy. A test should check that one double-click opens the detail window exactly once. It should also check that a double-click on a second lesson, after the interval has passed, opens that lesson's teacher.